When a notebook is already open and I start opening another one, then cancel the password prompt (either straight away or after typing a wrong password), the open notebook should stay exactly as it was. Its title, password and file location must be kept, so that saving or closing it afterwards writes the right file with the right password.

In the open handler of notesmanager, the code sets noteBookFullPath and notebookPath to the chosen file before it calls loadNotebook. If the password box is cancelled, nothing loads, but those fields already point at the other file. The notebook still on screen is probably then saved against the wrong path or password when it closes. The existing test only covers a cancel when nothing is open, so the tree is empty and the title is "".

My plan is to snapshot the four fields (full path, folder, password, title) before the call and clear noteBookTitle. A load that gets past the password sets the title again. If it is still empty afterwards, I put the snapshot back. Checking the title is simpler than threading a result value out of loadNotebook, which other callers probably rely on. The test opens "Open" with "p2", cancels both a first prompt and a prompt after a wrong password, and then checks that nothing is pending and the tree still shows "Open". After closing, it checks that both files still decrypt with their own passwords to their own titles.